The store-database UI tests need to cover reprinting a sale from Receipt History on the register's POS printers. Today that path misbehaves under the test runner. The program looks for its files next to itself, such as stylesheets and the printers' .prn output, but it resolves them in the runner's folder. It also keeps the register loaded by an earlier test class. The test setup should give each class a program that finds its files in the tests' folder and reads the current register.

The test class's setup builds a fresh database with sqlcmd, points the store connection at it, and starts RmsApplication. It then clears the per-run state that would otherwise survive from the previous class: AppSettings' static _database, and the _accessMgr on frmBaseList and frmBaseCard, which it sets to the current ContextAccessManager. The register is missing from that list. borJournal caches it in a static _register, so a new test that inserts Register 1 with its printer settings would probably see an earlier class's register. I reset that field to null the same way, by reflection, with the others.

The other problem is the base directory. The runner uses -noappdomain, so AppDomain.CurrentDomain.BaseDirectory is the runner's folder. That means stylesheets aren't found, and the .prn files for Lane1 and Lane2 land outside the tests' output folder. I can't create a new domain here. Instead I set ApplicationBase on the domain's internal SetupInformationNoCopy, found by reflection, to the folder of frmBaseMDI's assembly. This has to happen before RmsApplication.Start, so the program picks up the right folder from the start. The reprint test then deletes both .prn files before opening Receipt History and should check that receipt and gift text reach printer 1 and printer 2 respectively.